Two comments in the post-install appcfg.sys processing cite code by line number ("Line 174" and "lines 96 and 102"). Line numbers drift whenever the file is edited, so these notes already or soon will point at the wrong place. They should name what they refer to instead, so they stay accurate as the code changes.

The comment above the split of sAppCfg on '\r' explains that every part after the first keeps a leading '\n', and says "Line 174" removes it. The comment before the two notary template copies says the shared sources come from frmMain_Load at "lines 96 and 102". Both anchors are bare line numbers. They break silently whenever lines are added above them, and a reader has no way to tell whether they still point at the right spot. I will reword them to name the thing itself. The first will refer to the Replace inside the loop that strips the '\n'. The second will name the shared Templates folder variable, sPathTempD, that frmMain_Load fills.

I could refresh the numbers instead, but they would go stale again on the next edit, so naming the code is the lasting fix. I still need to check that the loop really uses Replace and that sPathTempD is the right variable in frmMain_Load. This is a comment-only edit, so behaviour does not change and no test is needed.